When an edge is added to the directed graph, the increment passed in is ignored: the edge draws with zero visual weight until it is strengthened again. Removing an edge whose object has already been destroyed also fails. New edges should appear at their given weight, and removal should not break.

Today the add path registers the new edge in `_edges` and hands it to `_layoutEngine` at weight 1, but never applies `increment` to `edgeControl`. The comment even says the visual weight starts at 0 until strengthened, so the first interaction with a pair of nodes is invisible. I'll call `edgeControl.Strengthen(increment)` right after the `TryAdd` and update the comment. The layout weight stays at 1, so the physics behaviour does not change. The sibling graph class has the same gap and gets the same call.

On removal, `TryRemove` can hand back an entry whose object Unity has already destroyed, which compares equal to null. `GetComponent` on it would then fail. I'll return true early in that case, since the entry is already gone from the dictionary. That early return also skips whatever follows, probably the layout-engine cleanup, so I still need to check that the engine does not keep a stale edge. The other class instead guards only its `Destroy` call.

Tests should check that a freshly added edge shows a visual weight equal to `increment`. They should also check that removing an edge whose object was destroyed returns true and throws nothing.